On the agent form, the line-of-business dropdown (GiroCodigo) is not kept in step with the server. When the page's script asks for the dropdown's list, nothing comes back. When the country, the agent code, a branch's local id or a branch's destination phone is validated, the dropdown is not returned either. It can end up empty, stale, or holding a code that is not in the list. The dropdown should always show the current list and a selection the list accepts after any of these requests, so users can trust what they save.

The form's server side already has `dynload_actions`, which fills `dynGiroCodigo`, the control behind the line of business. Nothing answers the client script when it asks for that list by name. Nothing answers the field validations that the event metadata wires to the key fields (`tbCountry`, `CODIGOAGENTE`) and to the branch grid's `AgenteLocalId` and `AgenteTelefonoDest`. Those validations are declared to carry the line of business as input and output. With no handler on the server, the round trip has nothing to send back. The dropdown keeps whatever the browser had, or nothing.

For the list request, I want a small dispatcher that takes the method name. When it equals "GIROCODIGO" under `StringUtil.StrCmp`, it calls the existing loader for that list, which I take to be `GXDLAGIROCODIGO0U1`. I still need to confirm that this loader exists with that name and writes the response itself. Any other name falls through and does nothing, which is fine for a form with only one dynamic list. I also need to check that the request router actually hands this method name to the dispatcher.

Each of the four validations does the same work. It parses `dynGiroCodigo.CurrentValue` into `A482GiroCodigo` with `NumberUtil.Val` and the "." separator, and sets `n482GiroCodigo` to false. It reloads the list through `dynload_actions`. If the list has items, it runs the value through `getValidValue`, so a code that is not in the list is replaced by one that is. It then sends the results back to the client. That means `AssignAttri` for `A482GiroCodigo`, formatted with four digits and no decimals. It also resets `CurrentValue` and uses `AssignProp` to push the "Values" property from `ToJavascriptSource`, so the client redraws the whole dropdown and not just the number.

I could fold the shared body into one helper and have the four entry points call it. That would be shorter. But the client names each validation separately, and the rest of this class writes one method per event, so I keep four public methods with identical bodies. If one field's rule ever needs to diverge, only that method changes.

There are a few edge cases. When the list is empty, `ItemCount` is 0 and the coercion step is skipped. The parsed value is kept and still sent back, so nothing is blanked out. An empty or non-numeric `CurrentValue` probably parses to 0, and `getValidValue` then maps it to something the list accepts. Setting `n482GiroCodigo` to false marks the value as non-null even in that case. I should check whether the column allows null and whether treating 0 as present is acceptable. Reloading the list on every validation costs a query each time. It keeps the options current, though, and a line-of-business table should be small.

A test should cover four things. First, a request for "GIROCODIGO" returns the list, and an unknown name returns nothing and raises no error. Second, validating each of the four fields while the dropdown holds a code not in the list sends back a code from the list, together with a refreshed "Values". Third, with an empty list, the posted code comes back unchanged. Fourth, the returned attribute uses the four-digit, "."-separated format that the client expects.